The 6S-family charger (EOS 0606I) logs rows whose values sit in the wrong columns. Output voltage and output current are swapped. The input current takes a slot it has no column for, so every value after it lands one column late. The sixth cell value is never read from the frame at all. Each frame field should land in its own column, and the input current should be read but not stored. This should hold for both accepted frame lengths, so logged charge and discharge sessions can be trusted and plotted correctly.

When `aktOpMode[0] > 0`, the method appends quoted, en-GB-formatted values to `sb` in this order: output current, output voltage, capacity, power, input current, input voltage, then `intLipoT1` to `intLipoT5`. After that come the break marker and the dataset name. The column list this text is inserted against probably starts with voltage and then current, so the first two values are crossed. The input current has no column of its own. Because no sixth cell value follows, the number of values still matches the columns, and that is why the row inserts without complaint even though everything from input current onward is shifted by one.

The fix has three parts. First, read a sixth field at `47 + intPos` as four hex digits scaled by 1000, the same way the other five are read. Second, put voltage before current. Third, stop appending `inputCurrent` and append `intLipoT6` after `intLipoT5`. The value count stays the same, so the column list should not need to change, though I still need to check it. I prefer this to adding an input-current column because the test expectation says the input current is read but not stored. I keep reading and parsing it so the frame layout stays explicit. I check the bounds: the new field's last character is at `50 + intPos`. For a 52-character frame with the fields at their base offsets, and a 54-character frame with them two further on, that is probably still before the trailing `'\r'`. I should confirm how `intPos` is set for each length.

The test for the 6S charger should build frames from chosen values at the offset table and check that every stored column equals its own field. That includes voltage versus current, all six cell values, and the input voltage in its proper place. It should cover both frame lengths across a charge and a discharge. It should also keep the existing checks that the 53-character frame is rejected and that the new dataset opens on the first discharge row.